The test for calling a calculated cell hands the call unit an ordinary field's cell, so it never runs a row formula. Calculated fields now compute each row's value from a formula, and the test should check that the call unit evaluates such a field's formula for a given row.

Right now the test points BGCalcUnitCallCalculated at a BGCalcCell built from `field` and `meta[0]`, then expects 10. That only makes sense if the call unit treats a plain field's cell as something to evaluate. With BGFieldCalcA in place, a field's computed value comes from the row's own formula if it has one, otherwise from its Graph. The cell passed to the call unit should probably be one of these, so that the test runs a real formula path rather than a stored value.

I'll add a BGFieldCalcInt named "calc" on the same meta, with an Int graph. The formula takes the current entity from BGCalcUnitGetCurrentEntity, passes it into a BGCalcUnitDbGet set up for `meta.Id`, and sends the port for `field.Id` to the result. For row 0 the formula then yields `field`'s stored value, so the expected 10 stays the same. Reading through the current-entity unit also checks that the call unit supplies the cell's entity to the formula. The later step in the test, which connects a current-entity unit to the call's input, is left as it is.